In the converter's parameter parsing, the local holding the first segment of the split parameter is named `expressionString1`. That name says nothing about what the value is. Give it a name that shows it is the still-encoded expression, so the parsing and decoding steps read clearly and stay easy to maintain.

The converter splits the parameter on ';' into an encoded expression and an optional connection name. It stores the first part in `expressionString1`, checks it for null or empty and logs an error if so. Later it passes it to `DecodeExpressionParameterString` and then unescapes `&gt;`, `&lt;` and `&amp;`, with `&amp;` last, to build `expression`. The trailing "1" and the generic "String" hint at a counterpart that does not exist. The name also hides the key point: this value is still base64-encoded, while `expression` is the decoded form.

I'm renaming it to `encodedExpression` so the encoded-versus-decoded pairing is obvious next to `expression`. The variable is used in only two places, the empty check and the decode call, so both need to change. Nothing else in behaviour changes, including the error message and the order of the replacements. This is a pure rename, so a new test isn't needed; the existing converter tests should still pass.